The analyzer code no longer matches the enum member names the model library now exposes for wall placement and unit systems, so it probably does not build. Code that picks a wall's side still refers to `WallPlacementEnum.Left` and `Right`, and the tolerance conversion still asks for `UomSystemEnum.SI`. I want these references updated to the model's current members so the analyzer compiles again. Behaviour must stay the same: left and right walls still use their own stratigraphy, and the merge tolerance is still 0.01 metres expressed in the project's units.

Three places in this file depend on which side a wall is on. The local stratigraphy builder and `GetUsedAnalysisSoilLayersForWall` both read `LeftWallAnalysisLayers` when `wall.WallPlacement` is the left member, and read the right-hand layers otherwise. A third method clears `isWallLeftSide` when the placement is the right member. `GetUsedAnalysisSoilLayersForWall` also converts a length of 0.01 from a base system into `project.ProjectUom` and uses it as the merge threshold. All of these name enum members that the model probably no longer defines under these spellings. The same kind of rename runs through the checker and other analyzer files, for example `LEFT`/`RIGHT`, `SoilBehaviourEnum.CLAY` and the renamed `ProblemTypeEnum` members.

I plan to replace only the member names: `WallPlacementEnum.LEFT` and `RIGHT`, and `UomSystemEnum.M_KN_S_K` as the source system. I will not add aliases or a compatibility shim in the model. The model's enums are the source of truth, and the other consumers are moving to the new names too. For the unit system, I assume from its name that `M_KN_S_K` is the metre, kilonewton, second system that `SI` used to mean, so 0.01 still means one centimetre. I still need to confirm that. If it does hold, the comment about converting "0.01 in SI units" stays correct in substance.

All the comparisons are plain equality or inequality checks, so behaviour is unchanged as long as the enum members map one-to-one. A test should place a left wall and a right wall on the same design section and check that each one gets its own side's analysis layers and the correct `isWallLeftSide`. Another test should check that with an imperial project unit system the threshold equals 0.01 m after conversion. Any remaining old-name references elsewhere in the project will show up when it compiles.